Loading a saved device file can fail or come back with corrupt settings when one of the skipped per-zone blocks is read. Today the loader assumes every zone holds a fixed, legacy number of entries for each of its four value arrays, and it bases the number of zones on the device's preset map size instead of what the file says. Files written by newer revisions record their own array lengths, so the reader gets out of step with the stream. Files of every revision should load correctly.

This block reads a name string, an int, a uint and then a zone count. The code caps that count with `devinfo.preset_info[key].map_size`. For each zone it reads four arrays of `maxch_legacy` ints and throws the values away. A second loop then reads more zones up to `map_size`. The file's layout and the in-memory preset are being mixed up. If the file holds more zones than `map_size`, the extra zones are never consumed. If it holds fewer, the second loop reads data that isn't there. On top of that, from revision `RevChange.NUMCHSW_MAX_OPT` on, each array is probably stored with its own length prefix, so a fixed `maxch_legacy` stride misreads those files too.

Since this data is only skipped, the right driver is what the file itself says. I'll loop exactly over the zone count read from the stream and drop the clamp and the padding loop entirely. For each of the four arrays I'll read a length prefix when `rev >= RevChange.NUMCHSW_MAX_OPT`, and use `maxch_legacy` otherwise. That keeps the arrays in older files reading exactly as before. I could instead keep the `map_size` bound and only fix the array widths, but that would still desync the stream whenever the zone counts differ. Nothing is stored, so no bound is needed.

It's worth checking that the writer really emits a count before each of the four arrays for that revision and later. Tests should round-trip files from before and after `NUMCHSW_MAX_OPT`. They should cover zone counts above, equal to and below `map_size`, and confirm that the fields read after this block come out right.